The list view's sub-folder tip is lazily created in two places: the desktop-item hover path and the ghost tip's click handler. Each place has its own copy of the construction code and the attachment of the MenuItemClicked, MenuItemRightClicked, MouseLeaving and MenuClosed handlers. The copies can drift apart. If one path is later changed, for example by adding a handler, the tip may behave differently depending on which action created it first. The tip should be created and wired the same way whichever path runs first, with no change in visible behaviour.

Today, when a desktop item is hovered and the tip should appear, the code checks whether subDirTip is null. If it is, the code builds a new SubDirTip on hwndListView with a new RegexProvider and subscribes four handlers, then calls ShowSubDirTip with SubFolderTipSource.Desktop. ghostTip_Click does the same null check and the same four subscriptions after HideSubDirTip, then shows the tip from the ghost tip's IDL, Location and QTG with SubFolderTipSource.FolderView. The two blocks are identical today. Because only the first path to run actually creates the tip, any future edit to just one copy would leave the tip half-wired in some sessions. That kind of bug is hard to track down.

I'll move the lazy creation into one private helper, CreateListViewSubDirTip, and call it from both spots right before ShowSubDirTip. The explanatory comment about creating on first use so handlers are attached only once moves into the helper's summary. I considered creating the tip eagerly at construction instead. That would change when the window is built, and the hwndListView it depends on may not be ready that early, so I'll keep the lazy approach. Making the helper return the tip would also work, but both callers already use the field directly, so a void method that fills in the field keeps the calling code as it is.

The null guard has to stay inside the helper, so repeated calls never subscribe the handlers twice. In ghostTip_Click, the ordering comment about subDirIndex being assigned last still holds, since the call replaces the inline block at the same position. A test should check that after hover-then-click, and after click-then-hover, exactly one tip instance exists and each handler fires once per event.